Saved catalogue rows do not load back correctly. A theme saved locally reloads with its old price replaced by its timestamp. Course prices are written with the device's decimal separator, so on a comma-decimal device such as German they probably do not parse back. Themes, courses and shared assets handed over as in-memory text are never read at all. Reading a cell just past the last row or column throws instead of giving the default. I want theme, course and shared-asset rows to load from text and survive a save and reload on any locale, so the offline copy of the catalogue stays usable.

Today `ThemeDataManager.AddOrReplaceData` writes `ThemeTime` twice and leaves out `OldMoney`. Init reads the price at column 9, so on reload that column holds the timestamp, and `NowMoney` ends up at column 10. `CourseDataManager.AddOrReplace` joins `OldMoney` and `NowMoney` with plain string concatenation, which uses the current culture. Under de-DE it writes "12,5", which the reader probably does not parse back as 12.5. Both `CourseDataManager.loadData` and `Course_PublickModelManager.LoadData` pass the content to `LoadStreamText` in their `TextType.StringText` branch, so the text is treated as a path and nothing useful loads. In `TableFile` the getters guard with `_Row > Row` and `_Column > Column`, so an index equal to the count gets through and throws.

The fixes follow from those causes. The theme row writes its columns in the order Init reads them, with `OldMoney` back in place. Both money columns in theme and course rows are formatted with `CultureInfo.InvariantCulture`. The two StringText branches call `LoadStringText`. Every getter guard becomes `>=`. I could make the readers accept either separator instead, but that is guesswork. A fixed invariant format on the writing side keeps the saved file independent of the device. While I'm in `TableFile`, the cell loop should stop at `nColumn`. A wider later load then drops the extra cells instead of throwing IndexOutOfRange, and the comment should say so.

For the tests, the table test should pin the `>=` bounds: a row index just past the end and a column index past the end must both return the supplied default. The test should also load text with custom row and column separators, and check that `Addlist` appends one line per call.

A new test should set the current culture to de-DE, restoring it in a finally block. It should load a theme row and check `OldMoney` is 12.5, then change `NowMoney` to 9.5 and feed the saved row back through `LoadStringtext`. After the reload, the time, the old price and the new price must all be correct. For courses, it should load a full 18-column row from string text, save it, reload it, and check the name and old price. For shared assets, loading two names from string text must give those two keys in order. The home tests can cover the same locale on a carriage of seven courses.